In the sheet validation routine, the counter of non-conforming rows is a variable called `num`. It is bumped in every branch that flags a bad row and then goes into the user-facing message "有…行数据不合规范". The name says nothing about what is counted, so anyone reading or changing the validation has to trace every branch to see what it means. I'd like the counter renamed to say what it holds. Behaviour, messages and row numbers must stay exactly as they are.

Today the loop over sheets sets up a message, a `list` of reported row numbers, an `isEmpty` flag and `num`. Each branch adds a row number to `list`, clears `isEmpty` and adds one to `num` when it finds a bad row. The branches cover 医院人员名单 and the others below it. One branch adds `perGroup.Key + 1` instead of `item.RowNumber + 1`. At the end, if `isEmpty` is false, `sign` goes false and `num` is put into the message. So `num` is simply the count of invalid rows reported for that sheet, and the name hides that.

I'll rename it to `invalidRowCount`. I'll update the declaration, every `+= 1` site and the interpolation in the failure message, and touch nothing else. The code also suggests other options, such as dropping the counter and using `list.Count`, or deriving `isEmpty` from it. In the branches I'm changing, each increment does sit next to a `list.Add`, so the two look equal. Still, folding them together is a change in logic, not a rename, and I'd want to check every branch before doing it, so I leave it out of scope. Nearby code in another file is getting the same kind of tidy-up, with `item2` becoming `dept`, so this fits that pass.

Since this is a pure rename, I only need to be sure no use of `num` is missed, and the compiler will catch any stale reference. A test should feed a sheet with a few bad rows and assert that the message text, count and joined row numbers are unchanged. It should also check that a clean sheet still gets the "数据符合规范" message.